The town screen built by the host shows a time chest and a fan chest, but tapping their pictures does nothing, so players cannot open either chest from town. Both pictures should be clickable and open their chest. The fan chest should use chest-table entry 50002.

Right now the town setup only wires up tx_Score and the sprite_TimeChest sprites before moving on to the under-buttons. The chest pictures never get their Image references, im_TimeChest and im_FanChest, looked up, and nothing hangs a click handler on them. So the pictures are inert and the menu's chest-opening handlers are never reached from here.

I'll fetch each Image with Add<Image> under the town transform. Then I'll add a Button to its game object and register a persistent listener on the menu, the same way the rest of this builder routes clicks by method name. OpenTimeChest takes no argument. OpenFanChest gets the string "50002", the fan chest's entry in the chest table. I still need to check that the menu's OpenFanChest really accepts a string and parses it, and that the child names match the prefab. A test should confirm that clicking each picture calls the right menu method, and that the fan chest passes 50002.